Building a point cloud group from several files leaks open clouds when something goes wrong. If opening one of the files throws, the clouds already opened are never disposed. If building the group throws, none of them are disposed. Every cloud opened by this method should be released on every exit path, including failures, so that file handles are not left behind.

Right now the method opens every cloud inside a single ToDictionary call over pointCloudFiles and passes the result to BuildPointCloudGroup inside a using block. The clouds are disposed in the body of that using block, so that only runs when the build returns normally. If PointCloudUtility.Open throws partway through, the dictionary never exists and the clouds opened so far are unreachable. If BuildPointCloudGroup throws, its using body is skipped and nothing is disposed.

I'll create the dictionary empty before anything is opened, with capacity pointCloudFiles.Count. Then I'll fill it one Add at a time inside a try, and dispose its keys in a finally. That way whatever got opened before a failure gets cleaned up. The ordering stays the same: clouds are disposed only after BuildPointCloudGroup returns, because the member specifications refer to the open containers. The group is still disposed by its own using, and isPcgCreated is still set only when pcg is non-null.

One edge case is a duplicate key in Add. Probably it can't happen, since keys are freshly opened objects. A test should make Open fail on the second file and check that the first cloud is disposed, and make the build throw and check that all clouds are disposed.